The home page view model no longer matches the business object layer. Several enum members it relies on now have different names: the e-fleet solution type, the inventory type an e-fleet subscriber starts, the "no booking" status and a principal role value. One namespace import also no longer fits. Because of this the home feature does not build against the current business objects. The home page must build again and keep its behaviour: choosing the e-fleet, on-demand or subscriber view, blocking on-demand picks while a booking exists, and starting the e-fleet inventory.

The home view model still uses the old enum names. The view-state switch maps SolutionType.FreeFloatingCarSharing to HomeViewState.EFleet. Starting the e-fleet inventory calls StartNewInventoryIfNeededAsync with InventoryType.BookedBy. The pin-selection guard and the carousel logic compare _nextBookingStatus with NextBookingStatus.NoBooking. The visibility getter checks Person.PrincipalRole against PersonRoleType.Unknown. The business object enums now use other names: EFleet for the solution type, EFleetSubscriber for the inventory type, and None for the booking status. Other features have had the same alignment, for example the anomaly detail page now uses InventoryType.Manager and TypeAnomalyLocalization.DashboardViews. So this looks like one alignment across the app, not a fault in a single screen.

I will switch each reference to the current member name and leave the logic as it is. The same goes for the comparisons, the toast on a blocked on-demand pick, and forcing the map into OnDemand when there is no booking. The FenteVel.BusinessObject.Managers import goes too. The managers this class uses probably resolve from FenteVel.Mobile.Managers now, and the build will confirm that.

The visibility getter needs more care than a rename. The new check compares PrincipalRole with PersonRoleType.Subscriber and SolutionType with EFleet. Its comment still talks about "a known principal role" and "a non-free-floating solution". I need to check that comment against what the condition now tests, so they do not drift apart. The Person-is-null early return stays as it is.

A test should check that a person whose solution type is EFleet gets HomeViewState.EFleet. A null solution type should give Unknown. Any other solution type should give OnDemand or Subscriber depending on IsFullOnDemand. Picking an on-demand vehicle pin should be refused only when the status is not None. Starting the e-fleet inventory should ask the inventory manager for EFleetSubscriber. The visibility property should be false for a null Person, and for the EFleet and Subscriber cases.